Several packet read methods in the ProtoSerializer class do not work with the ProtoReader this project uses. The mail, decomposition, login and guild acknowledgements are affected: GS_RANDOMLY_PICK_FROM_MAIL_ACK, GS_RECEIVE_ATTACHMENTS_IN_PRESENT_AND_RANDOM_PICK_MAIL_ACK, GS_RECEIVE_SELECTION_REWARD_FROM_MAIL_ACK, GS_DECOMPOSITION_ITEM_ACK, GD_LOGIN_ACK, GD_LOGIN_NOT, GD_FIND_GUILD_ACK and GD_PEEK_GUILD_ACK. When one of these methods creates a fresh message, it treats the result of ProtoReader.NoteObject as the new instance. It should instead hold its own new instance and register that same instance with the reader. Every path must still return a non-null, correctly typed message. Nothing else about field decoding should change.

Each of these read methods begins with `a` possibly null. Inside the field loop, every case and the default branch checks `object.ReferenceEquals(a, null)`. If `a` is null, the method creates the instance by writing `a = (T)(object)ProtoReader.NoteObject(new T(), b)`. After the loop, the same guard runs once more so that an empty message still yields an object. So the variable is only ever filled from whatever NoteObject returns, after a round-trip through `object` and a cast.

That is the problem. It assumes NoteObject hands back the object it was given. My understanding is that in the ProtoReader we build against, NoteObject only records the instance with the reader for reference tracking and probably returns nothing. The cast of its result then cannot stand, and these methods break. Even if it did return something, that value would not have to be the instance we constructed, and the current code would quietly store the wrong object. I still need to confirm the exact signature in our ProtoReader before relying on this.

The fix is to assign first and then register: `ProtoReader.NoteObject(a = new T(), b)`. The assignment expression is evaluated as the argument, so `a` holds the fresh instance before NoteObject runs. The reader then records exactly that object. I could split this into two statements, an assignment followed by the call, and the meaning would be identical. I prefer the inline form because every site becomes a one-line substitution of the same shape. That keeps this long, repetitive file easy to scan and keeps the change mechanical across all the guards.

Everything around the creation stays as it is. The null guards, the per-field reads such as `b.ReadInt64()`, `b.ReadInt32()` and `b.ReadSingle()`, the StartSubItem handling for nested types like KRewardResult, KObtainedReward, KFinalAssets, KMailData and KGuildDataDetailView, the list handling, `b.SkipField()` and the final `return a` all remain. I will leave the locals with unclear names, such as arg_6F_0 and expr_60, untouched since they are unrelated. GD_LOGIN_ACK has no case branches, only a loop that creates the object if needed and skips each field. It gets the same treatment in both of its guards.

On edge cases, an empty payload reaches the post-loop guard and must still produce a new instance that the reader has noted. When several fields arrive, only the first creates and notes the object. Later fields see `a` non-null and reuse it, so the reader is not asked to note a second object. If the caller passes an existing `a`, no creation happens at all, same as today. If NoteObject throws, `a` has already been assigned, but the exception still propagates out of the method, so the caller never sees a half-built result.

Other message types in this class probably use the same creation pattern. I need to search the rest of ProtoSerializer and convert any remaining sites too, or they will fail the same way. A test should do four things. First, deserialize an empty buffer for each of these types and check for a non-null instance of the right type. Second, round-trip a populated message, including nested reward and list fields, and confirm the values survive. Third, feed an unknown field number and check it is skipped without losing the object. Fourth, where reference tracking is active, check that the object the reader has noted is the same instance the method returns.